Leaving the world map for a location's battle doesn't record that the location's run has begun, so a restart loses track of it and the next-location checks still treat the run as unstarted. A run should start when the player leaves the map for the battle, hold across restarts, and end once the next location's first stage is reached.

Today AdvanceStage only bumps stageNumber, raises maxStageNumber, and saves. Nothing marks a location run as active or finished. So the map's battle path, which already knows when a new location is starting, has no way to say "the player is now in this location's run." I'll add a StartLocationRun method on Progress. It sets state.hasLocationRunning, calls SaveAndApply, and raises onLocationRunStarted. The map flow calls it right before the cutscene and the cloud transition. In AdvanceStage, once the counter has moved, I clear the flag when CurrentStageDefinition.LocationStats has a startStage equal to the new stageNumber. Reaching that stage means the previous location's last stage is passed. I guard against a null LocationStats, since a stage may have no location.

IsNextStartingNewLocation probably needs to read the flag, and the startup routing probably needs to send a saved running state straight into battle. I still need to check both. Tests should pin down three things. Starting the run fires the event exactly once and persists the flag. A restart lands back in the battle at the same stage. The flag holds through every stage of a location and clears only at the next location's first stage.